Several small helpers in the ObveTra code put a result into a local variable only to return it on the next line, for example HandleSingleQuote and the date/time combining method. This adds noise and makes the code harder to read. They should return the expression directly, with unchanged behaviour.

HandleSingleQuote doubles every single quote in pValue, stores the result in lValue and then returns lValue. The method near the end of the file splits pTime on ':' and builds a DateTime from pDate's year, month and day, the parsed hour and minute, and zero seconds. It also stores that value in a local, lDateTime, before returning it. Neither local is used for anything else, so each one only lengthens the method. This is part of a wider sweep that does the same cleanup in other files, such as the file-name helpers and the reader method.

I will return the expression directly in both places. No other change is needed. Nothing about behaviour changes: a value with no ':' still makes s[1] throw, a time part that is not a number still makes int.Parse throw, and a null pValue still throws as it does now. A test should confirm that "O'Brien" becomes "O''Brien", and that a given date with "14:30" gives 14:30:00 on that date.